Calling ToString on these entities throws a NullReferenceException while the display name is still null, for example on a freshly constructed instance. Lists and bindings that show them can crash. ToString should never throw and should show empty text until the name is set.

Right now the resource entity's ToString returns RessNavn.ToString(), and the job type entity's returns JobtypeNavn.ToString(). Both properties are plain strings, so calling ToString on them does nothing useful when they hold a value and dereferences null when they don't. The doc comments even admit this. A new instance, or one whose name hasn't arrived yet, is enough to crash any list or binding that calls ToString. Other entities across the services, such as teams, currencies, customers, languages, departments and counties, have the same pattern. I'm fixing them together so display behavior is consistent.

I'll return the property coalesced to string.Empty. An empty string keeps the return non-null, which display code probably expects. I'm not using a placeholder like the type name, because that would leak into the UI. The Required attributes on some of these properties only report the null during validation, so they don't remove the need for this. The summaries should now say the text is empty instead of describing an exception. A test should construct each entity without setting the name and assert that ToString returns an empty string, and then set the name and assert that ToString returns it unchanged.